On the Settings screen, adding the very first sales rep on the Emails tab, or the first default printer on the Printing tab, does not go through when the grid is empty. Under Mono, clicking the empty new row commits a blank row first, and that runs into the key the tables put on Name and ReportName. A user setting up a fresh install should be able to click the new row, type the rep or printer, move off the row and save, and then find the row in the database.

frmMain loads dtSalesReps and dtCrystalDefaultPrinters and sets primary keys on Name and ReportName, so rows can be found by those values and a duplicate raises a ConstraintException. A primary key also makes its column refuse nulls. Under Mono, a click on an empty grid's new row commits a blank row before the user types anything, so that blank row meets the key. My fix keeps the keys but sets AllowDBNull back to True on those two columns. The key then takes one blank row, and the writes skip blank rows. I note this beside the existing comment in frmMain. Dropping the keys would lose the lookup by name and the duplicate check, so I don't take that route. I still need to confirm that the save paths for btnEmailsSave and btnSaveCrystalDefaultPrinters really skip rows with an empty key.

The test should do what a user does. It runs the real start path, so StartTests.WriteIni becomes Friend Shared and this class can call it. It shows frmMain, waits for the barcodes grid to fill, and switches to Settings. A small AddRow helper selects the tab and presses the grid's NewRowIndex. It fills the cells of the current row and then presses the row above it. Pressing the row above is what moves the user off the row.

Two things need pinning down: after the Emails save (with its prompt answered), SalesReps has Ann with ann@x, and after saving printers, CrystalDefaultPrinters has DNote.rpt with P1. The test deletes the ini and hides main in a Finally block so later tests start clean. One thing I can't tell yet is where the blank committed row ends up. If it lands above the edited row, pressing the row index minus one may hit the blank row itself, so I'll check that against Mono's behaviour.